After a scanned QR code fails to confirm and the error alert is dismissed, scanning the same code again does nothing until a different code has been scanned. Users should be able to retry a failed code by simply scanning it again.

OnScanResult drops any result equal to previousResult. It does this so that a code held in front of the camera fires only once. previousResult is set when a code is accepted and never cleared. In the failure branch the alert is shown and IsScanning is turned back on, but the same code is still filtered out. The comment even says a retry needs a different scan in between. On success the page is left, so only the failure path needs a fix. I will clear previousResult to an empty string in that branch, before re-enabling IsScanning. That keeps the dedup against frame repeats while the alert is up. I will not drop the previousResult check, because the scanner reports the same code repeatedly and that would flood confirmations.

The same pattern probably exists in the other scanner pages, including the ZXing ScannerView_OnScanResult handlers and the Carousel views. Each of them needs the same reset on its failed-confirmation path, and their comments need updating. A test should scan a code whose confirmation fails, accept the alert, scan the same code again, and expect the error dialog a second time.